The wideband tympanometry composite view, the one with three stacked tympanometry graphs, no longer builds. The shared enums in the impedance common library were renamed, and this control still uses the old member names: NoEar, LeftEar and RightEar for EarSide; THREE_THOUSAND, FOUR_THOUSAND and TEN_THOUSAND for the graph frequencies; WIDEBANDTYMPANOGRAM for the test type. Please bring the control up to the current enum names so the project compiles again. The behaviour must not change. The three graphs should still show their intended admittance, Y and absorbance views, and ear selection and test-index handling should work as they did before.

This control holds three WideBandGenerelTympControl instances. In the constructor it gives each one a viewing option and a WideBandTympFrequency. It keeps a private earSide field, which the left and right menu handlers set directly. SetTestIndex passes the index to the graphs only when the test settings report a wideband tympanometry test type. A later routine calls OnChangeSelectedEar with either the logic manager's ear, left, or right. All of these refer to enum members that the common library has renamed. The sibling controls are being updated to the new names at the same time, so this file is probably one of the remaining compile breaks.

Most of the mapping is one-to-one. LeftEar becomes Left, RightEar becomes Right, and the test-type check now compares against WideBandTympanometry, the same name the sibling tymp control uses. NoEar is the initial value of the field. The ETF control maps its old "follow selected ear" value, EarSelected, to Undefined, so Undefined is the natural replacement here as well. I still need to check that nothing in this control treats that value in a special way. The frequencies need more care. The old names described kilohertz values, but the new enum names the views: WBTF226, WBTF1000 and WBTAbsorbance. I am choosing the order from the viewing options set just above: the first graph shows admittance at 226, the second shows Y at 1000, and the third shows absorbance. I am not keeping the old numeric meaning. That is a judgement call, and someone who knows the device should confirm it.

I am renaming the references rather than adding aliases or a compatibility layer to the enums. The other controls are moving to the new names too, and keeping two sets of names would only confuse things. The comment about the menu handler setting the backing field directly, and the comment about clearing flags so the first SetTestIndex applies the test settings, both stay true. The logic itself does not change.

Tests should cover the following. The project builds. After construction the three graphs carry WBTF226, WBTF1000 and WBTAbsorbance. Clicking the left and right menu items drives OnChangeSelectedEar with Left and Right. SetTestIndex forwards to the graphs only for a WideBandTympanometry test and a non-negative index.